The structural group list and its neighbours use opaque member names like cpm, cpk and cpl, which make the model and export code hard to follow and maintain. Every such member should have a readable name, while the model and its text output behave exactly as now.

The group list's ToString builds its summary from the field cpm, then appends "Nodes n: ", "Elements n: " and "DisplacementLegots n: " for each non-empty collection. cpm is probably the group's name, and other places show the same kind of meaningless names: cpk for an index, cpl for a group attribute, caw for next-free-id lookup. I am renaming these to Index, mGroup, mLabel and NextFreeId throughout, and cpm becomes Name. A plain rename is the right tool, not wrapper properties kept next to the old fields. Two names for one value would leave the confusion in place.

In this class only ToString refers to the old field. Its logic, labels and lack of a separator after the name stay as they are, so the output should not change. Every other use of cpm across the project still needs a look, the group-naming line in the exporter most likely among them. A test should build a group with nodes, members and loads and check that ToString begins with the group name and still reports the same counts as before.